The check-slip printing code uses local variable names that say nothing about what they hold, which makes it hard to read and maintain. The variable for the sex text (女 or 男) taken from the ID number has an unrelated, unclear name, and so does the variable for the check-result text cut at the first ';'. Related address-wrapping code elsewhere has the same problem. These names should describe their contents, so the next person can follow the logic without tracing every assignment. Printed output must not change at all: same text, same fonts, same positions.

Right now the printing routine builds two strings. It sets `chkzjlb` to 女 or 男 from the parity of the sex digit in `this.prt_2idno`, which is index 14 for a 15-digit number and index 16 for an 18-digit one, and then draws it at x 125. The y position is 96 when `mycorpaddr` starts with 内蒙 or 呼和浩特, and 99 otherwise. Later, `chkppkkbb` copies `this.chkresult_chkstr`. If a ';' appears after index 0, the string is cut to the text before it and drawn at 240, 284+32+31. Neither name tells a reader what the string holds. The only way to learn it is to read every assignment, and `chkzjlb` actually misleads, because it sits next to ID-number handling but holds the sex.

The fix is a plain rename. `chkzjlb` becomes `chksex` and `chkppkkbb` becomes `chkresulttext`, and every use moves with them. I keep the variables local and leave the control flow alone. I could pull the sex lookup or the ';' truncation into helpers, but that would mix a readability change with a structural one. Keeping it to names makes it trivially reviewable and leaves no room for a change in behaviour. For the same reason I leave the parity expressions exactly as they are, including the different forms used for the 15-digit and 18-digit branches.

The edge cases only matter in that the rename must cover every branch. That means both parity branches for each ID length, both `DrawString` calls for the sex (the 内蒙/呼和浩特 one and the default one), and the truncation path where `gg` is taken from the renamed variable. If one use is missed, the old name no longer exists and the code probably fails to compile, so that case is easy to catch. The same naming pass goes into the address-wrapping code in another file. There `tmpT51` holds the 11-character template string and becomes `tmpstdstr`, and `tmpjwd` holds its measured width and becomes `tmpstdwidth`. Every comparison against that width, with its ±2 tolerance, has to be renamed in both wrapping loops.

A check should confirm that nothing visible changes. Printing with a 15-digit and an 18-digit ID, one with an even sex digit and one with an odd one, should give 女 and 男 at the same coordinates as before, under both address prefixes. A result string with a ';' after index 0 should print only the leading part. A string with ';' at index 0 should keep the else path, and the else branch itself needs a look to confirm it is unaffected.